The colour palette cannot reach the profiling and tracing settings the way it tries to. It should read opacity and other values from the live settings objects on every access, so colours always reflect the current configuration, as its own documentation promises.

At the top of the file, two using aliases name Profiling and Tracing as AppHost.ActionRunner.Settings.Common.Profiling and AppHost.ActionRunner.Settings.Tracing. Those paths probably lead to settings instances hung off the runtime object, not to namespaces or types. A using alias can only name a namespace or type, so this either fails to compile or binds to something other than the live settings. Even if it bound, it would not re-read anything. The summary on ColorPalette says each colour is built fresh on every access so opacity changes show up, and the aliases cannot honour that.

I'll replace them with private static expression-bodied properties of the same names, typed as ProfilingSettings and TracingSettings from VisualGDB.VisualGDBSettings. Every use of Profiling or Tracing in the class then keeps compiling unchanged and re-evaluates the chain each time. A cached static field would go stale if the settings object is replaced on reload. Whether ActionRunner or Settings can be null at early access still needs a look. A test should change a profiling opacity after first reading a colour and check that the next read uses the new alpha.